When sending prescriptions (recete) to Medula in packages, an exception inside one package, such as a null page response, is only logged. The rest of that package's prescriptions are silently dropped and never queued for a later retry. The final step that queues leftover prescriptions also crashes if no package was ever reached, because it starts from an index of -1. Every prescription that was neither transferred nor explicitly rejected should end up in the remaining-queue list exactly once, and the end-of-run queueing should not throw.

The method `ReceteleriAktar` walks `paket` and sets `_pakeIndex = i` at the start of each package. Inside a package it iterates `ReceteListesi` and tracks progress in `_listeReceteIndex`. Both catch blocks, for `MedulaException` and for `Exception`, only log. One example is the null `pageSorguDetay` case that the inline comment points out. So when a package fails partway, its remaining recetes are never added to anything. Execution then moves on to the next package, and `_listeReceteIndex` keeps the stale value from the failed package. After the loop, the tail loop starts from `_pakeIndex`. If that is still -1, `paket[-1]` throws, and the comment admits this.

I plan to add a helper that both catch blocks call with the failing package's list. It queues every receteNo from `_listeReceteIndex` onward, clamped to 0. It skips any receteNo already present in `RxList`, `RxListAktarilmayan` or `RxListKuyruktaKalanlar`, so the recete being processed at the moment of failure is either queued or left where it already ended up, and never duplicated. It then sets `_listeReceteIndex` to the last position of that list. I start from `_listeReceteIndex` rather than `_listeReceteIndex + 1` because the failing recete itself has probably not finished, and the duplicate checks make the inclusive start harmless. I also need to reset `_listeReceteIndex = -1` at the start of each package, so indices do not leak from one package to the next.

For the tail loop, `Math.Max(_pakeIndex, 0)` is the smallest fix. Setting `_pakeIndex` earlier would also work, but clamping keeps the meaning of "last package reached". One caveat needs a check: the tail's inner loop starts at `_listeReceteIndex + 1` for the first package it visits. After a handled failure in the last package, the helper has already pushed that index to the end, so nothing is queued twice. A null `ReceteListesi` returns early from the helper. However, the `totalContPreSend += paket[i].ReceteListesi.Count` line after the catches would still throw on null, and that may need a look.

Tests should cover three cases. First, a package whose second recete throws has its remaining recetes queued once and its already-transferred ones not queued. Second, a later package after a failed one is processed with a fresh index. Third, the final tail loop does not throw when `_pakeIndex` is -1.